The site tests only check that pages render, so nothing covers the data paths. Nothing confirms that login sends a teacher with the right password to the teacher area and everyone else back home. Nothing checks that the user-name check answers true or false, or that students can be looked up by name and by id. Each test run also needs to start from a known, fresh database so these checks are repeatable.

Today SiteTests runs against the Server fixture, which starts FypTry through ./start on free ports. The tests only assert on page content, such as the CheckUserName form action on Home/Check and the about text. The fixture reuses whatever sits in src/App_Data/Fyp.sqlite, so any test that depends on data would depend on earlier runs. I'll have the fixture delete that file before starting. The app then probably recreates and seeds it. I still need to check that the seed really holds the teacher Prilanor with password prl-2931 and students S101 to S103, with Nadia Kell on two of them.

The tests should pin down behaviour a user sees. A POST to Home/LoginCheck redirects to /Teacher/Index with the right password and to /Home/Index with a wrong one. CheckUserName returns the literal true or false. getData by name returns every student matching that name, not just the first. getDatabyId returns a single JSON object whose leading fields are Sid then Name. Checking the Location header means the Post helper must not follow redirects, which still needs a look.